The ship GUI throws exceptions during normal use. If a player clears the cargo drop amount field, or the attack range or seek enemy range fields in the AI settings, or types something that isn't a number, the GUI code fails with a parse error. The GUI also fails when the ship has no "Ship Captain" child and the player opens the armor repair, cargo, energy or drone menus. We want empty or non-numeric input to simply keep the previous value, and a missing captain to be ignored, so the menus stay usable instead of breaking on every frame.

Right now ShipGUI hides the captain panel in four places with the same chained expression: it finds the "Ship Captain" child with transform.Find, gets its Captain component and sets ShowCaptain to false. Those places are the repair armor toggle, the cargo menu branch, the energy menu branch when ShowEnergyShipMenu is false, and the Drones button. transform.Find returns null when that child is absent, so the call after it fails on any ship built without a captain. Separately, three text fields go straight into int.Parse: AmountToDrop, which is capped at 3 characters, and SpaceS.AttackRange and SpaceS.SeekTargetDistance, which are capped at 5. GUILayout.TextField gives back whatever the user has typed. When the user deletes the last digit to type a new number, the string is empty and int.Parse throws. A stray letter does the same thing. Because OnGUI runs every frame, the exception keeps firing while the field is in that state.

For the captain, I'll pull the lookup into one private helper, HideCaptain. It finds the child, checks it with Unity's bool conversion, and only then sets ShowCaptain. Doing the check once in a helper is better than putting null checks at four call sites. It also removes the duplication, so any future place that closes the captain panel uses the same guarded path. I'm leaving the DroneHandler calls beside it as they are. GetComponent on the same transform could in principle return null too, but nothing in this task says drones are missing, so I won't widen the scope. That is worth a look later.

For the numbers, I'll add a small static ParseOr(text, fallback) built on int.TryParse, which returns the fallback when parsing fails. Each field then passes in its current value, so bad input leaves the value unchanged. I considered clamping, or defaulting to zero on failure. Zero would be surprising: clearing the attack range field would quietly set range to 0 and alter AI behaviour mid-edit. Keeping the old value means the field redraws with the previous number on the next frame. Clearing the box therefore doesn't show an empty field; the old number comes back. Typing over a selection still works. The character caps stay as they are, so the existing comments about 999 and 99999 remain true. TryParse accepts a leading minus sign, so a negative value like "-5" still parses, just as it did before. I'm not adding validation for negative values here.

No other callers need to change. Both helpers are private to ShipGUI, and the public allTo100 and everything else stay the same. I'm also not touching SpaceS's fields themselves, only how they are assigned.

A test should pin down ParseOr: "" returns the fallback, "abc" returns the fallback, "42" returns 42, and "-5" returns -5. For HideCaptain, a ship GameObject without a "Ship Captain" child should survive toggling the cargo, repair, energy and drone menus without throwing. With the child present, ShowCaptain should still be set to false.